Several methods in the service manager, and in the rest-service contract it forwards to, have names that don't say what they do. UsersAsync actually fetches the signed-in user's roles. GetPaydayLoansAsync returns every loan from the loans endpoint. NewSkipPaymentAsync fetches a skip-payment contract for a loan, not an application. Some parameters are single letters (c, l, e, r) or misleading (appId). I want these renamed so callers can tell what each call does and what to pass, with no change in behaviour.

The service manager is a thin forwarding layer over restService, so the names here mirror the interface and the implementation. Some of those names are now wrong about what the call does. UsersAsync calls the auth "/roles" endpoint and returns a list of strings. Login code then checks that list for "application", "client" or "administrator". GetPaydayLoansAsync hits the plain "/loans" path with no payday filter. NewSkipPaymentAsync takes an int named appId, but it goes into "/loans/{id}/skip-payment". The call site passes AddendumList[0].loanID, so it is a loan id. PutEditAddress's bool c ends up as the mailing query parameter, so isMailingAddress is the honest name. PostSignedSkipPayment's l is the loan id.

I'm renaming rather than adding descriptive wrappers beside the old names. Wrappers would leave two ways to make the same call and keep the misleading names alive. Because the methods are declared on the interface, the interface, the implementation and this manager all have to change together. The callers also need updating: the dashboard loan loader, the addendum view model and the login view model, where the local data becomes roles. I'll also tidy PostIsCustomerAsync's e and PostReferralCode's r in the interface and implementation while I'm there. The doc comments that mention c or l need their wording updated to match.

Nothing about routes, HTTP verbs or payloads changes. A test should only need to pin down that each renamed method still hits the same URL with the same arguments, especially the mailing flag's lower-cased value and the loan id position in the skip-payment paths. Any other callers of the old names still need a search, since the build will fail on any I miss.